When saving the test data fails, for example because the chosen file location is not writable, nothing tells the user. The save is silently dropped, so the user believes the data was stored. A failed save should show a warning that includes the reason.

Today the save routine wraps its file writing in a bare catch (Exception) with an empty body, so an unwritable path is swallowed without any trace. I want that catch to keep the exception and show a message box titled "Warning!" that states the test data could not be saved, followed by ex.Message. I'll centre it on the form with MessageBoxHelper.PrepToCenterMessageBoxOnForm, the same way the other warnings in the form do. Rethrowing is not an option, because the handler runs on a button click, and there is no status area to report to, so a message box is the plain choice.

In the test I extend the existing save case. After the good save, I answer the file dialog with "/proc/saved.uce", click btnSave again, and wait with ui.Until until ui.Boxes contains "Warning!". I rename the test to say this. Then the test goes on with delete and clear, which checks that the form still works after the failure.